In CardDiffInDeckTracker, the branch that compares how many cards of a given trade cost each player has uses local variables named as if they held costs, when they actually hold card counts. This misleads readers, so the names should describe what the values are.

When a cost string is set, the tracker filters the human player's and the AI player's TotalDeck for cards whose def.tradeCost equals the parsed cost. It takes the Count of each filtered list and returns the difference. The locals are called playerCardCost and aiCardCost, which reads as if they held a cost value. They really hold the number of matching cards. Anyone reading the return statement could think it subtracts costs. I'll rename them to playerCardCount and aiCardCount. This is a pure rename, so the filtering, the int.Parse call and the subtraction stay exactly as they are.

I could also hoist int.Parse(cost) out of the lambdas or guard against parse failures. That would change behaviour, though, and goes beyond the naming fix, so I'm leaving it. The variables are local, so nothing else in the project has to change. No new test is needed. Any existing test of the cost branch should still pass unchanged, since the returned difference is the same.